In the oil pickup handler, the component fetched from the collided oil object sits in a local named `orA`. The name says nothing about what it holds, which makes the fuel-adding logic harder to read. The wanted outcome is a descriptive name with no change in behaviour.

Right now, when something tagged "Oil" enters the trigger, `OilPickup` checks the SFX volume and plays `SNDOil`. It then fetches the `OilRotator` from the collider into `orA` and adds its `oilIncrement` to `GameVar.levelFuel`. Last, it clamps the total to `levelFuelMax[currentLevel]`. The cryptic name `orA` is the only issue. I'll rename it to `oilRotator`, after the component type, since that's the most predictable choice. The same kind of rename is going into `CopterActivator`, where `p` becomes `copterController`, so the two files will read alike.

The local is used only on the line after it is declared, so this is a pure two-line rename with nothing else to update. I'm not touching the missing null check on `GetComponent` or the clamp. Behaviour doesn't change, so existing pickup behaviour should hold as-is: fuel goes up by `oilIncrement` and never exceeds the level's maximum.